The grid control's methods for refreshing or dropping the current row after an edit or delete carry a misspelling, "Repostion" instead of "Reposition". Callers across the Goods, Miscellaneous, Documents and Accounts windows have to copy the typo. The methods should be spelled correctly everywhere, with behaviour unchanged.

Here, the attribute and domain-value handlers call AttributeGrid.RepostionRefresh or ValueGrid.RepostionRefresh when the edit dialog reports Done. They call RepostionDelete on AttributeGrid or ValueGrid only when OperationResult equals ErrorReturnResult.NoError, so a rejected delete leaves the row in place. The problem is only the spelling of these grid methods, and it spreads to every window that hosts such a grid. Keeping the old names as obsolete wrappers next to the corrected ones would avoid touching every caller. I would rather rename cleanly, so the typo does not live on in IntelliSense and in new code.

The rename must reach every call site in one go: the Goods windows (attributes, HSN, UQC, units, goods), the Miscellaneous name and consultant windows, PCT, the sub-document window and the Accounts group and POS windows, plus the grid definition itself, which I still need to find. Then nothing should still reference the old spelling. The conditions around the calls stay as they are. A build is the real test. A quick grid check that RepositionRefresh keeps the current row and RepositionDelete removes it confirms nothing shifted.